The parameters declared in a module's INI.xml cannot yet be read into a plain list of parameter objects straight from an already-loaded XML document. The new tests need this to check that each Param becomes the right kind of control. Each Param should yield one parameter object, in document order, with its type-specific settings and visibility rules applied. Any attribute the file leaves out should keep the object's default. This file's part of the Module1 class also has to compile together with the other parts, which sit outside any namespace and use the current names for the sketch and final line drawing.

Today this part of Module1 is wrapped in the plugim_3D_Corr namespace. The other parts of Module1 I am working with, such as the window state with modeshow, WPB and the C-string fields, are declared as `internal unsafe partial class Module1` at global scope. TRGUIBool and the test class are global as well. Partial declarations only merge within one namespace. So I drop the namespace block and its closing brace, and this file contributes to the same Module1 that the tests call as Module1.InitFromINIXML and Module1.InitModuleTRGUI.

The cross, horizontal and vertical guide drawing calls GraphicPlanSketch when DrawOnPB.DoSketch is set and GraphicPlanFinal otherwise. The line helpers are now called DrawDashedLine for the sketch style and DrawLineWithShadow for the final style, so I rename every call site and leave the arguments and the DoSketch branching alone. I still need to check that both helpers exist elsewhere in Module1 with the signature (Graphics, float, float, float, float, int) these calls expect.

The main addition is an InitFromINIXML overload that takes a List<PARAMMODULEOBJ> by ref. An overload already exists, and the path-based wrapper above forwards to it. I keep that one and add a list variant rather than looping over the existing entry point, because the tests want every Param node in order. The overload clears the list, walks GetTag(doc, "Param"), and builds a fresh PARAMMODULEOBJ for each node. I pass the constructor's own values as fallbacks into Init, InitValue and the type initialisers. That way an absent attribute keeps the default, and Expert stays null when the file omits it, which the test checks on the Str entry.

The absent-versus-present distinction needs small helpers: INIAttribute, INIDouble, INIInt and INIBool. Each checks n.Attributes[name] for null before calling GetAttribute, GetDoubleFromStr or GetIntFromStr. A present boolean counts as true only when its text is exactly "true". The Type attribute then decides the route. Nud goes to InitTypeNud with all its bounds and GUI-limit fields. Str and Bool use their plain initialisers. LStr passes MSTRliste and MSTRlistegui, falling back to empty strings, plus MSTRForceNoSortOrder. FSelect and SSelect pass SELECTfilter. DSelect passes OldStyle. Any other type, such as Hide, is stored as it is. After that the five visibility attributes (VisibleIfBoolId, NoVisibleIfBoolId, VisibleIfLStrId, NoVisibleIfLStrId, VisibleIfLStrValue) are copied, again keeping defaults when absent.

On edge cases: an unknown Type must not throw. A document with no Param elements gives an empty list and true. Any exception returns false, and the list may then already be partly filled because it was cleared first. Numeric attributes go through GetDoubleFromStr, so how decimal text is parsed is up to that helper, which probably deals with the decimal separator.

A test should load a document covering every type and check the resulting Type strings. The three select kinds should come out as "DFSelect" with dialogs OpenFile, SaveFile and OpenDirOld, Hide should be kept, and Nud max, filter, VisibleIfBoolId and a null Expert should all be checked. Building the panel with InitModuleTRGUI should then give the matching control classes and the original values back as strings. The value-changed callback should fire only on a later edit, not while the panel is being built.